In the editor's crates form, the crate value picked in the selector can't be reliably raised with the form's plus button and then saved. Pressing plus should step the crate value up but stop at its allowed maximum rather than run past it, so saved maps never hold a crate value the game can't use.

The existing test NonstandardFormsSelectorLinksAndMounting opens Crates, places a crate, picks 7 in the selector and saves. It expects "Row0: Crate: 7" in the output and the line -3, 2, 7 in the saved editor file. Nothing in it touches the plus button on that row, so stepping and clamping a crate value are never checked. I want to extend the same path, not write a new test, since the linking, the "already assigned to another one" message and the saved file still need to hold together.

After picking 7, I press Plus0 three times before linking and saving. Three steps from 7 should end at 9, not 10. That only works if the value probably caps at 9, so the handler behind Plus0 on the crate row has to clamp at the top of the allowed range, and I still need to look at how that handler is wired. The displayed "Row0: Crate: 7" still appears before the presses. The elevator lines, 21:4:1:1:0:0 among them, should stay exactly as they are. The test pins the saved crate entry at 9, which catches both a missing increment and an overflow past the cap.